Lifting a finger over empty space leaves the first pick selected, with its selection circle and combo glow still on screen. A release like that should cancel the pick and hide the glow. Also, after a match one drag trail keeps emitting, and the short post-match selection lockout never takes effect.

Touch handling only reacts to touches that hit something, so a release over nothing never reaches the game manager. The touch manager needs a branch for TouchPhase.Ended that parks ComboEffect far off-screen and calls GM.ClearSelections. I still need to check that ClearSelections resets firstYuerF and removes the selection circles. The test should start a pick on one piece, confirm the glow follows it, then lift at an empty point. It should assert that firstYuerF is null, that no SelectionCircle(Clone) is shown, and that the glow's x is 99999.

In GameManager I am fixing two bugs nearby. The match branch fetches dragEffect's ParticleSystem into DragEffectEmit but then disables DragEffectOn's emission a second time, so dragEffect keeps emitting. It should use DragEffectEmit. canSelectTimer sets CanSelect to true after the 0.5 second wait and again after the 1 second wait, so selection is never blocked. The first assignment should be false, which gives a one-second lockout. I am fixing the value rather than deleting the timer, because its two waits clearly describe a lockout.